The portal's licensing controller no longer matches the reworked licensing and alert interfaces it calls. Activation requests, Standard and Evaluation alike, go out naming only the activation type, not the installation's activation key that the licence server now expects with them. Licence info is fetched without saying which management session it belongs to. The licensing-alert refresh still uses the old way of asking for every alert cause. The licensing page, both activation actions and the alert refresh should work again against the current interfaces, with no change visible to the user.

The controller has four stale call sites. The licensing overview already reads the activation key and status, then calls `GetLicenseInfo()` with no arguments. The two activation actions call `SendActivationRequest("Standard")` and `SendActivationRequest("Evaluation")` with the type alone. `UpdateLicensingAlerts` passes `AlertCause.GetAll`. The management API's licensing interface now declares `SendActivationRequest(string activationType, string activationKey)` and a `GetActivationKey()`. The service reads that key through the tenant's activation-key request, without creating a new one. The other signatures have probably moved in the same way.

For the activation actions, I fetch the key with `await licensingService.GetActivationKey()` just before sending. I use that and not `CreateActivationKey()` because creating a key would replace the one the licensing screen already shows. Reading it at request time also means the key that goes out is the one the server currently holds, not one cached from when the page was rendered. The overview passes `ManagementSession` into `GetLicenseInfo`, because the info is now bound to the current session. The alert refresh switches to `AlertCauses.All`, which probably replaces the old `AlertCause.GetAll`; I still need to check where that type lives. The success and failure result messages stay as they are.

Any other callers of these methods in the portal still need a look. For tests, the REST test for a refused activation fixes the behaviour end to end: before the request the status reports not licensed, the POST answers false, and afterwards the status still reports not licensed. A portal-side check should confirm that both activation actions send the key returned by `GetActivationKey` together with the right type.